Enumerating a CompositionEntity1UpdateTable a second time keeps numbering rows where the first pass stopped: three rows get RowIdx 0, 1, 2 and then 3, 4, 5. Every enumeration should number rows from zero, so that re-sending or retrying the same table yields consistent row indexes.

The table keeps `counter` as an instance field, initialized to zero only when the object is built. The enumeration method sets up the SqlMetaData for Id, VersionNumber and RowIdx, then loops over the items and probably writes the counter into RowIdx and increments it. Nothing resets the counter, so a second enumeration of the same instance continues from the previous count. That breaks any consumer that enumerates the table more than once, such as a retried command.

The smallest fix is to reset `counter` to zero just before the foreach, so each enumeration starts fresh. I could turn it into a local variable inside the method instead, but keeping the field changes less, and the doc comment on it only needs to describe the new behaviour. A test should enumerate a three-row table twice and check that RowIdx is 0, 1, 2 on both passes. An empty table should still produce no rows.